The room tests have their own private shortcuts for opening a room's students dialog and adding a student to it. Another test class needs the same flow, so it repeats the page steps inline. Its copy also ticks the first grid row after searching instead of finding the row by room name. If a search returns more than one row, that copy could open the wrong room. I want one shared way to open a room's students dialog and add a student, used by every test class, so the flow is written once and always selects the room it was asked for.

Right now the room test class has two private static helpers. OpenStudents searches the ManagementRoom page for a room name, then posts to lkbtListSVShow with the GridChange row found by page.Row for that name. AddStudent types a code into GridLookupDialogSV, presses bntAddSVDialogSV and returns page.Alerts(). Several room tests use both. They cover adding and editing rooms, the capacity limit, moving a student between rooms, and deleting a room that has a student. The students test class needs a student placed in a room before it can check something. Because those helpers are private, it copies the steps itself: open the page, search, post to lkbtListSVShow with ticks ("GridChange", 0), then post the add.

The real problem is that hard-coded 0. It only works while the search returns exactly one row, or while the room we want happens to be first. The search probably matches on part of the name, so generated room names that share a prefix could put a different room at index 0. The copy also hides that the two classes are doing the same thing. If the dialog's control names change, both places have to be found and fixed.

I'll move both helpers into the shared Steps class, next to AddArea, AddRoom and Register, which already hold setup flows used across test classes. Making them public on the room test class would also work. But then one test class would call into another, and the existing pattern keeps shared flows in Steps. The shared open helper has to use page.Row to find the room by name, so the students test picks up the safer lookup for free. It can't reuse the room class's private Search or its Path constant. It will open "/View/Managements/ManagementRoom.aspx" directly and post txtTenPhongSearch with bntSearch itself. That is the same page the room tests already use. Search stays in the room test class, because the delete-room test still calls it to reach the grid.

The add helper keeps the same contract: post the code, then return whatever alerts the page shows. Callers that assert on messages keep working unchanged. Those messages are the success text, "Sinh viên này đã thuộc về phòng này" for a duplicate, and the "đã đủ chỗ" text when the room is full. Callers that ignore the result also keep working. One test passes student.ToLowerInvariant(), so the helper must pass the code through untouched and not normalise it. The test is checking that the lookup ignores case.

Everything else follows from that. Each use of OpenStudents and AddStudent in the room tests becomes a call to the Steps versions. That includes the nested case where a student is added to the source room before the move. The students test swaps its four inline steps for the two helpers. It then continues on the returned page to press bntDeleteSVDialogSV, so the open helper has to return the page it posted on, not a fresh one.

No new test is needed, because the existing assertions already pin the behaviour. The capacity test still expects exactly two rows in grvListSinhVien after the third add is refused. The move test expects the source room's grid to be empty and the target's to hold just that student. The edit test expects the added student to appear with lblSoSVNoiTruDialogSV reading "1". The students test should now reach the correct room even when other rooms share its name prefix. Running both classes together is the real check that the shared helper behaves the same as the old private one.